The MSG localisation helper is reached through too many near-duplicate lookup methods. This file alone uses GetText, GetLabel, GetWord, GetProgramName and GetStatusWord, and other parts of the project use still more variants. Nobody can tell which one to pick, and keys are split across lookups that probably do the same job. I want the virtual-build checks and their messages to use only the canonical lookups, and the rest of the code base to do the same. The redundant variants can then go. Every message a player sees must keep its current text.

The verification routine walks each buildable. For towers it compares the submitted way-tower access (ignoring case), way-tower road, bipolar coordinates and energy against the expected values. For the Skidbladnir and Navskids it compares build codes. For the Skidbladnir alone it also checks coordinates, energy and global readiness, and for the garage skid it checks build code, coordinates and energy. On every mismatch it sets anomaly and, if withAnomalies is set, builds a message through CompositeDetailled. The parameter-setting path also builds messages. It refuses input while isBuilding or waitForFinalConfirm is set, and it refuses when the build has not been called. The Carthage path reports that the mater code generator is deactivated. All of the verification messages mix localised fragments from MSG with literal strings.

The problem is the mix of lookups, not any of the checks. Inside one concatenation the code calls GetText for one key and GetWord or GetLabel for the next, with no visible reason for the difference. Other files use AffKey, AffRaw, AffLine, AffNotice, GetPhrase, GetTitle, GetMenuText and GetUIText in the same loose way. These look like aliases that have built up over time. I want one word lookup, GetWord, plus the more specific ones that carry real meaning: GetSentence, GetName and GetWindowTitleName.

In this file I turn every GetText and GetLabel call into GetWord and keep each key exactly as it is. I leave GetSentence and GetName alone, because those already are the canonical forms. Two calls need a closer look. The Carthage message uses GetProgramName on the mcGenerator config name, and I switch it to GetWindowTitleName, which other code already uses for program window titles. The same message uses GetStatusWord("deactivated"), and I switch it to GetWord. I am not changing any condition, the anomaly flag, the true/false argument given to CompositeDetailled, or the early returns, so the behaviour of the checks stays the same.

I could instead keep the old method names as thin wrappers that forward to GetWord. That would make this file's edit smaller, but the duplicate API would stay and new code would keep picking at random. Renaming the call sites is mechanical and lets the aliases be deleted afterwards. The other affected files get the same treatment in the same change: the companion territory and sea-vehicle check, the energy-transmission command handler, and the menu screen.

The main risk is keys that only resolve in one table. If GetLabel, GetText or GetStatusWord read a different category than GetWord, a key like "deactivated" or "KillAndResetTo0" could come back empty or as a fallback after the switch. Before removing anything I still need to check, in the MSG implementation, that these methods resolve to the same store or that each key exists where GetWord looks. The same check applies to GetProgramName against GetWindowTitleName for the mcGenerator name. Keys with odd contents, such as a newline or a lone character, should be carried over untouched rather than tidied.

A test should run the verification with withAnomalies set and force each mismatch branch in turn: tower access, tower road, coordinates and energy, then the Skidbladnir and garage skid fields. It should assert that anomaly comes back true and that each composed message has no missing-key placeholder for its localised parts. It should also cover the refusal paths (building in progress, build not called) and the Carthage maze case, and confirm that the generator's window title and the "deactivated" word resolve.